The beam detailing code no longer lines up with the current beam design data model. The result set, the bar-kind enumeration and the accessor for the second stirrup zone's length are now reached under different names elsewhere in the project, so the two routines that fill stirrup parameters (from geometry and from spans) don't build. The other detailing paths also take the second zone's length from another source than these routines do. Both routines should read the same data as the rest of the project and build again, with the same per-span stirrup zoning as before.

Today both FillBarsFromGeometry and FillBarsFromSpans start by pulling the material, the result set and the span geometry off extension.GetBeamData(). The result set is read through a member called Results. Per span, they compare results.Kinds[span] against BarLayout.BarKind.ShapeOffset. A ShapeOffset span is flagged as custom layout. Any other span gets one, two or three zones filled from result accessors: GetClearDepth for the first zone's length, GetSecondDepth for the second, and GetAdjustedPitch for the third. The spacings come from GetPrimaryArea and GetSpecialArea, plus whatever the third-zone spacing line uses. The geometry path rounds spacings to five places, and the spans path does not.

The code around this has moved on. The beam design data now hands out its result set as ResultSet. The bar-kind enum is referenced as BarKinds.BarKind in the design classes (NetSpanValue, the kind fallback to Plain, the switch on Kinds) and in the other detailing path. There, the zone-1 position lookup now calls GetAnchoredDepth instead of GetMiddlePosition. So this file is left as the odd one out. It still uses the old member and enum names and no longer compiles against the data model. It also takes the second zone's length from GetSecondDepth, while the sibling code uses GetAnchoredDepth.

The fix is to align this file with the others rather than add shims. I could keep a Results alias on the data class, or a BarLayout type that forwards to the new enum. That would let both spellings live on and hide which one is canonical, and the rest of the project has already committed to ResultSet and BarKinds.BarKind. For the second zone I'm switching all four call sites, two zone-count branches in each routine, to GetAnchoredDepth. Then every detailing path derives zone two from the same quantity. Whether GetSecondDepth is just the old name for the same value or a different figure still needs a look at its implementation. If it differs, second-zone lengths will change in practice, and that should be deliberate.

I'm leaving everything else untouched. The ShapeOffset check still decides IsCustomLayout. Zone counts other than 1, 2 or 3 still leave the zero-initialised arrays in place. The five-place rounding stays in the geometry path only, and the first and third zone accessors are unchanged. One comment in the three-zone branch talks about a single zone's spacing being taken unrounded, while the line beside it calls Math.Round. I'll note that, but it's not part of this work.

Other parts of the project still need checking for leftovers. That means any remaining reference to BarLayout.BarKind, to the Results member, or to GetSecondDepth and GetMiddlePosition. It also means code that reads ErrorCode on the beam data, since the loader now resets LoadCount there. Anything that compiled against the old names will break the same way this file does.

A test should build beam data with spans of each kind and run both routines. For a non-ShapeOffset span with two or three zones, it should check that ZoneLengths[span][1] equals GetAnchoredDepth(span), and that zones zero and two still match GetClearDepth and GetAdjustedPitch. For a ShapeOffset span, it should check that IsCustomLayout is true. It should also pin down that a span with an unsupported zone count keeps zeros, and that spacings are rounded to five places in the geometry path but not the spans path.